The SymbolizeByPointSize tool accepts a text field as the field to symbolize, even though sizing points by class only makes sense for numbers. Picking a string field such as a site kind should fail validation up front with a clear field-type error, not slip through.

The field domain for the symbolized field in the GP function registers SmallInteger, Integer and Single, and then also adds String. A comment there even admits the mismatch: strings are accepted for the symbolized field while the normalization domain allows only numeric types. A proportional or classed point size needs numeric values, so letting a string field through means the tool gets past validation and probably breaks or produces nonsense later. I am dropping the String entry and its comment rather than adding a special check in the validation or execution code. Narrowing the domain lets the framework's own field-type validation reject the field. The numeric types stay as they are.

The test builds a point feature class with a single string field KIND, wraps it in a FeatureLayerClass, and passes "Quantile" and a colour value. It asserts that the validation errors contain "KIND is not of an accepted type", so the message text is fixed. I still need to check whether other tools share this domain setup.